Redirect following in our HttpClient rewrites too much. Today any 301, 302 or 303 turns the request into a bodiless GET, unless it is a HEAD, so PUT or DELETE are changed on a 301/302. Only a POST should become a GET there. A 303 should turn every method except HEAD into a GET. That matches what .NET's own client does, and servers rely on the method surviving.

The redirect loop follows a 301/302/303/307/308 that carries a Location. For every code except 307 and 308 it switches the method to GET and drops Content, sparing only HEAD. So a PUT or DELETE redirected by a 301 or 302 silently becomes a GET and loses its body. A GET is meant to replace only a POST for those two codes. For a 303 it replaces every method except HEAD. I rewrite the condition with the status code split: on 303 the rewrite happens unless the method is HEAD, and on 301/302 it happens only when the method is POST. I compare request.Method.Method to "HEAD" and "POST" by string. That way a method built with new HttpMethod(...) matches even if HttpMethod equality is probably reference-based here, which still needs a look. 307 and 308 still fall through unchanged, and the comment above the loop needs rewording to match.

The test server should answer a path that carries the status code with a redirect to /echo. The test then checks the cases where the method is kept (PUT 302, HEAD 302, HEAD 303, POST 307) and where it becomes GET (POST 301, DELETE 303). It looks at the final RequestMessage.Method, and for anything but HEAD it checks the echoed request line and whether the body survived.